PRM scripts that flash over UDS cannot run yet. Every UDS command fails with an error saying the UDS client is not here yet. Scripts already give the UDS request and response CAN IDs in their INIT_FLASH_PROGRAMMING configuration text, as REQID and RSPID next to BAUDRATE. The wanted outcome is that the script's configuration carries those IDs as well, so UDS communication can be opened on them.

PrmConfiguration.parse splits the cnf text on ';' and each pair on '='. Today it recognizes only BAUDRATE, which it matches after trimming and upper-casing the key, and it trims the value before handing it to PRMFile.toNumber. Any other key is dropped, so REQID and RSPID never reach the executor. The executor's UDSB_INIT_COMMUNICATION will need both IDs to set up ISO-TP and register for responses. I am turning the single if into a switch over the normalized key, with cases for BAUDRATE, REQID and RSPID. A pair that does not split into exactly two parts gets skipped with a continue, as it is skipped today. The new fields ReqId and RspId stay internal because only the executor reads them. They default to uint.MaxValue, so the executor can tell "not configured" apart from any real CAN ID and throw a clear PrmException. In the switch I pass kv[1] without trimming, so I still need to check that toNumber handles surrounding whitespace. If it does not, I should keep the Trim.

Tests should check several things. Parsing "BAUDRATE=500000;REQID=0x7E0;RSPID=0x7E8" should give all three values, with hex accepted. A text missing REQID or RSPID should leave them at uint.MaxValue. Keys in lower case or with spaces should still match. Malformed pairs should be ignored without throwing.